When an ATAS order is cancelled through the bridge, the result that comes back is wrong. The reports for the cancel request don't resolve to the original order_id. The final ACK for a completed cancel is labelled "replaced" instead of "canceled". ATAS should see the cancel resolved against the right order and correctly described.

Today the cancel path builds a FIX cancel through BridgeToFix.Cancel with a fresh ClOrdID from _newClOrdId() and sends it as "F". That new ClOrdID is never registered with _map, so execution reports quoting it probably can't be traced back to the ATAS order_id. Reports that do reach the ACK builder get a detail of "filled" for ExecType F and "canceled" only for ExecType H. In FIX, H is a trade cancel. An order cancel comes back with ExecType 4. So a completed cancel falls through to "replaced".

I'll register the cancel's ClOrdID (tag 11 of cxl.Body) with _map.OnOrderSent against orderId right after the build succeeds and before TrySend. That way a fast report can't arrive before the mapping exists. A failed send then leaves a stale entry, which seems harmless. In the detail mapping I'll switch the "canceled" test from H to 4 and fix the comment to match.

A test should cancel an order, feed back an ExecType 4 report carrying the cancel's ClOrdID, and check that the ACK has the original order_id with detail "canceled". It should also check that F still yields "filled".